This part of the PriviZa platform no longer builds against the Rhino scripting and RhinoCommon APIs the project now references. Several runtime and framework enum members it names don't exist under those names. `RhinoApp.InCommand` is used as a property where the SDK exposes a method. `ApplicationSettings` does not resolve as written. The project-provider and document-server services it uses to show script errors are not available. I want the platform class to compile again, with the same framework-folder selection, culture lookup, pause/proceed handling and error reporting in the editor as before.

Right now the class checks `TargetRuntime.NETFramework` in two places. One is `UseNETFrameworkReferences()`. The other builds the `fWork` regex that skips framework-specific subfolders: `net48|netfx` on .NET Framework, `net\d\.0|netcore` otherwise. The framework overload also tests `TargetFrameworkKind.net`. The referenced SDK names these members `TargetRuntime.FullFramework` and `TargetFrameworkKind.NETCore`. The meaning is the same, so I'm renaming and leaving the logic alone. The Windows-only condition and the "not a modern .NET target" condition stay exactly as they are, and so do both regex alternatives.

`GetDefaultCulture` reads `ApplicationSettings.AppearanceSettings.LanguageIdentifier`. With the namespaces this file imports, the bare name probably doesn't resolve to Rhino's settings class any more. I'll write it as `Rhino.ApplicationSettings` rather than reshuffle usings that other code in the file depends on. The fallback to the invariant culture with logging is untouched. In the resume path, `RhinoApp.InCommand` is a method in this SDK, so the guard becomes `RhinoApp.InCommand() > 0`. It still sends "Proceed" only while pausing and inside a command, and it still clears `_pausing` afterwards.

The error path is the less mechanical part. Inside the dispatched block, the code first asks `ProjectServer.GetProjectProvider` whether the file belongs to a project and lets the provider show the error. Project providers aren't available in what this project builds against. I'll keep that block in the source but exclude it with a conditional compilation symbol, so it can come back without being rewritten.

The editor fallback, `TryShowErrorInEditor`, depends on `DocumentsServer` and `DocumentInfo` from `RhinoCodePlatform.Documents`, which I'm dropping along with its using. That helper's retry loop opens the document, shows the error, and asks through a `TaskDialog` with Retry and Cancel. It leaves this file, and the call site now expects a version that takes an `ExecuteException`. I still need to check that such a helper exists and is reachable from here with that parameter type. If it isn't, this won't compile. An alternative is to keep the local helper and swap in a different document service. But the editor-side code is also being reworked (the standalone editor's open methods are coming out of another file), so it makes more sense for the editor focusing to live with the editor code.

Narrowing to `ExecuteException` is an edge case I want to be honest about. Today any exception for a file URI that no project provider handles reaches the editor. After this, only an `ExecuteException` does. Anything else falls through silently after the `IsFile` check, while the method still returns true. That probably covers almost all script failures, since they come back wrapped as execute exceptions. Even so, a non-wrapped exception, for example from setup before execution, will no longer bring up the editor. Non-file URIs are ignored as before.

Tests should pin down a few things. First, `UseNETFrameworkReferences` should be true only on Windows with the full framework runtime, and the overload should be false for a NETCore-kind framework. Second, the folder-skipping regex should pick the `net48|netfx` pattern under the full framework and `net\d\.0|netcore` otherwise, matching only path segments that start after a directory separator. Third, an invalid language identifier should yield the invariant culture. Finally, the error reporter should forward an `ExecuteException` for a file reference to the editor helper and ignore other exception types.